When picking the next level of a type, the provider keeps widening the difficulty window and can hang or crash if no level qualifies. This happens, for example, when the only level of that type is the one just played. It should always return a level promptly, reusing the last one if nothing else fits.

Right now the selection loop calls CalculatePossibleLevels with a window of minDifficulty to maxDifficulty around the target difficulty. Whenever possibleLevels comes back empty, it adds difficultyRange to currentRange and tries again. It only breaks once something is found. If no candidate exists at any difficulty, the window keeps growing without ever producing a result. That happens when the type has no levels, or probably when the only one is lastLevelOfType. Even if the loop is exited another way, indexing possibleLevels with Random.Range(0, 0) on an empty list would throw.

The widest useful window is the full 0–100 span. Once currentRange has reached 100, maxDifficulty is clamped to 100 and minDifficulty to at most 100 minus currentRange, so widening further adds nothing. I'll stop expanding when currentRange is no longer below 100. If the list is still empty after that, I'll return lastLevelOfType instead of indexing, since repeating a level beats freezing. lastLevelOfType could be null on a first pick, so callers probably need a check. Tests should cover two cases. A type whose only level was just played should return that level without hanging. An empty type list should return lastLevelOfType.